During registration, once an image code has passed, it stays in the session even after a wrong SMS code is entered. The same image code can then be reused for further SMS attempts. A wrong SMS code should use up the image code, so the next try needs a fresh one.

Both registration actions first check the image code, then compare the submitted SMS code. One compares Verification with Session["CenterCode"]; the tan form (RegisterDataTan) compares VerificationTan with Session["RegisterCode"]. When the SMS code is wrong, they return the flag -1 "*验证码错误！！！" JSON but leave the session untouched. So the image code, probably held under "RegisterVerificationCode", keeps working for every later submission. I'll call Session.Remove("RegisterVerificationCode") in both SMS-mismatch branches, just before returning. Clearing the key should make the earlier image-code check fail until the client loads a new image. Removing a key that is already absent should be harmless. I'm leaving the other failure branches, such as the duplicate-username check, as they are.

The member-site test currently asserts the old behaviour, and its comment says the image code stays in the session. It has to change. After a wrong SMS code, the same captcha with the right SMS code must also get "验证码错误". A freshly read captcha must then get past the image check and reach "此号码已经注册". Reading a captcha can fail, so the test should retry a few times before giving up.